In the returns list, selecting a single return by its number selects the wrong row whenever a linked pair comes before it. After a pair and then Carl, selecting return 2 highlights the pair's second return, not Carl's. Selection should land on the intended return's row.

Select walks the children of the first taxpayer and keeps a count. A linked pair adds 2 to count, and a single return adds to it as well. The row chosen is count+2 for a pair and count+1 for a single return. A pair, though, fills three rows: its own row and one for each of its two returns. So for every pair passed, the rows that follow sit one further down than count alone accounts for. With one pair and then Carl, index 2 should point to row 4, but count+1 gives row 3, which is the pair's second return.

The fix I'd make is to keep a separate tally of pairs passed and add it to both row calculations. I don't want to change what count adds per pair, because idx is matched against count, and that numbering should probably stay as it is. With no pairs ahead, the selected rows don't change. A test should link a pair, add a single return after it, select 2, and check that SelectedRow's SIN belongs to the single return.